The PDF generation code for receipts, flyers and cards is built on the classic MigraDoc and PdfSharp libraries, and the project now needs to move to their .NET Core ports (MigraDocCore and PdfSharpCore). Until the code is moved over, these PDF classes will not build against the new packages. Every receipt, flyer and card should keep coming out as it does today: the logo in the header table, the shaded "Valor a pagar" cell, two pages imposed side by side on a landscape sheet, and the diagonal "Documento Provisório" watermark.

Today this receipt class imports the MigraDoc namespaces for the document object model, shapes, tables, fields, charts and rendering. It adds the header logo by passing a file path string straight to Cells[0].AddImage, once for the original (image) and once for the duplicate (imageD). It also names MigraDoc.DocumentObjectModel.Colors.LightGray in full for the amount-to-pay cell. Two more methods use fully qualified PdfSharp types: GenerateTwoPagesInOnePage, which places pairs of pages from an XPdfForm on landscape pages, and the watermark routine, which draws rotated text with XGraphicsPdfPageOptions.Prepend.

None of this lines up with the Core packages. The namespaces are now MigraDocCore.* and PdfSharpCore.*, so both the using directives and every fully qualified name have to change. The bigger difference is images. MigraDocCore's AddImage takes an image source instead of a raw path. To build one from a file I call ImageSource.FromFile, which lives in a namespace with the unusual name MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. It is unclear why the namespace is named that way, but it is the one the library uses, so every file that adds an image needs that extra using.

I could add using aliases and shorten the qualified PdfSharp names, but I'd rather keep the fully qualified style the code already uses. That keeps the PdfSharp part a plain rename with no other edits to review. It also stops Image or Colors from clashing with System.Drawing or other imports. The path-resolution logic before the first AddImage stays as it is: it takes the directory of the executing assembly's CodeBase and strips "file:\\". The duplicate keeps reusing that same path.

One behaviour may shift. The existing comment says a missing logo file only shows up when the document is rendered, because AddImage only stores the path. With ImageSource.FromFile it is probably still deferred, but it may not be, depending on how the Core library's image source implementation loads the file. I'll check that. If it loads eagerly, a missing logo would throw during document construction, and that comment would need updating. The same question applies to the other classes that add images, such as the flyer generator that calls AddImage inside its grid loop.

Other files need the same treatment: the other receipt class, the flyer generator, and the card layout code with its Unit.FromCentimeter margins and RowAlignment. I'll also check the project file's package references, and any other place that still touches PdfSharp types, such as code that opens or saves the generated PDFs. The PdfSharpCore font handling also deserves a look. Verdana at 8pt and 60pt is requested by name, and on a non-Windows host the Core library's font resolver may not find it.

For tests, I'd generate a receipt from fixed data and check a few things. The output should have landscape pages holding two source pages each, and the page count should be half of the source count, rounded up, because an odd final page gets only a left half. The watermark pass should still run without error, and the header should contain an image. A second case should use a missing logo path and pin down where the failure surfaces, so any change from the old deferred behaviour is caught on purpose.